The language getter reports English no matter which language the player has stored, so the game never follows the player's actual setting. It should return the stored language. That change breaks the launcher and update tests. Those tests expect English dialog text, but a fresh player's stored language is not English. Each of these tests should begin from a clean world in which the player's stored language is explicitly English. Then the expected strings stay correct after the getter returns the real setting.

Today GameLanguage.GetCurrentLanguage returns LanguageType.ELanguageEnglish unconditionally and ignores curLanguage. The reset code sets curLanguage to ELanguageChinese. I am making the getter return curLanguage. Once I do, every test that calls GameWorld.Reset and then checks launcher text, such as the dialog content at Canvas/goDialog/txtContent in UpdateTests, is probably checking Chinese output against English strings.

I could make GameWorld.Reset itself set English. That would hide the language dependency in a shared helper, and it would also change the starting state for tests that don't care about language or that want to test the default. I prefer to keep the choice close to the assertions that depend on it. So in UpdateTests I add a small local Reset. It calls GameWorld.Reset and then GameLanguage.SetCurrentLanguage((int)LanguageType.ELanguageEnglish), with a comment saying the launcher strings are English. Every Fact that called GameWorld.Reset directly switches to it. These are the patch download, size mismatch, first install, failed part and update-check tests. StartTests needs the same helper, since its prompts are also English. Other suites such as UiWidgetTests and SpriteSoundTests call GameWorld.Reset directly. They probably don't assert on localized text, but that still needs a check.

The order matters: the language has to be set after GameWorld.Reset, because reset restores the default. What the tests should pin down is that the English dialog text appears when English is stored. A further test could confirm that the getter now returns a non-English stored language, so that a constant return can't come back unnoticed.